The vintage-handling code in the technology container has a couple of confusing local names. The variable holding a vintage's "year" attribute is misspelled as "tehcYear". In the year-lookup loop, "prevTech" actually holds an index into the vintage collection, not a technology object, even though "tech" and "nextTech" beside it really are technologies. Readers have to stop and work out what each name means. The names should be fixed so the code reads correctly, with behaviour left exactly as it is. This is part of a wider readability cleanup.

When it parses a vintage node, the container reads the integer "year" attribute into a local called tehcYear. It then either creates a vintage with CreateVintage and stores it in _vintages, or fetches the vintage already stored under that year, and finally calls ParseXml on it. The name is just a typo for techYear. The lookup routine further down already uses techYear for a vintage's year, so taking that spelling makes the two places agree.

The lookup loop has the worse problem. When it finds the first vintage whose year is greater than the requested year, or reaches the last entry, it computes an integer: i - 1 if techYear > year, otherwise i. It checks that integer against zero, and when it is negative and mustUsePrev is false, it falls back to 0. It then passes the integer to ElementAt to get tech, and uses it plus one to get nextTech. Calling that integer prevTech makes it look like an ITechnology, just like its neighbours. I'll call it prevIndex. That also fits the comments, which talk about the "previous vintage" and the one "to the right".

This is a rename and nothing more. Every comparison stays as it is: the negative check, the `>= _vintages.Count - 1` early break, and the `+ 1` offset. The other edits in this cleanup are alongside it, such as the _convertPriceValue spelling fix and the no-market-price constant in the emissions code. No test needs to change. The existing tests for vintage parsing and year interpolation should still pass unchanged, especially a year before the first vintage, a year past the last vintage, and a year that exactly matches a vintage, since those exercise every branch of the index logic.